The Virion and MVirion scripts are full of small bits of redundant code. The lifetime counter multiplies deltaTime by 1. The left-side test wraps a boolean in a ternary that returns true or false. The vector helpers store their result in a temporary only to return it. In Virion, a vague temporary name hides the fact that it holds the target position. I want this cleaned up so both scripts read clearly and behave exactly as before.

In Virion, the lifetime counter adds 1f * Time.deltaTime each frame while the virion is active. isLeft evaluates cross(...) >= 0 and then passes it through "? true : false". Both cross and dot compute a value into a local called result and return it. In the steering code, tempNewTV holds _targetCellPos plus _offsetVector, which is the point the virion aims at. MVirion has the same counter, isLeft, cross and dot patterns. None of this is wrong, but it is noise, and the two scripts should stay in step. So I'll make the same simplifications in both rather than tidy only one.

Every edit has to be strictly behaviour-preserving. Multiplying by 1f changes nothing. The ternary already returns the comparison's own value, so returning the comparison directly keeps >= 0. That means a zero cross product still counts as left, which the existing comment relies on. Inlining the return expressions in cross and dot leaves the arithmetic identical. Renaming tempNewTV to targetPos only affects the one use on the next line. I won't merge the duplicated helpers into a shared utility, because that is a larger structural change than this cleanup calls for. Existing behaviour checks should still pass unchanged. A quick test should confirm that isLeft returns true for a zero cross product, and that cross and dot give the same values as before.